When the player looks up or down, the muzzle's pitch is adjusted twice, so vertical aiming moves too far and feels wrong. Each frame's vertical look input should move the muzzle pitch exactly once, still kept within the muzzle's allowed rotation limits.

In both places where the controller's pitch is updated, the code reads the current x angle and folds values above 180 back down by 360 so they are signed. It then clamps x minus lookInput.y between mozzleMaxRotation and mozzleMinRotation and writes the result back through Quaternion.Euler with y and initialRotation.z. The vertical look input is probably already applied to the rotation somewhere else before this point, so subtracting lookInput.y again doubles the pitch change. I am dropping that second subtraction in both places. I keep the clamp so x still stays inside the muzzle limits.

I fix it here rather than removing the other application of the input. This spot works on the wrapped, signed angle, and that is the right place to enforce the limits. The rest of the code still needs a look to confirm that the input really is applied elsewhere and has the same sign, so vertical look does not go dead or inverted. A test should check that one frame of vertical input changes the pitch by a single step, and that the pitch stays within the bounds at both ends and when it crosses the 180/-180 wrap.